When the adapter's fill path executes the command with CloseConnection behavior and the query itself fails, or setting up the reader fails, the connection can be left open. Callers then leak connections on failed fills. Whatever fails, the connection should always be closed when the adapter opened it.

Right now the fill path calls InternalExecuteQuery on the OracleCommand, then calls SetSafeMaxLength and SetExtendedInfo, and only after that enters the try block whose finally calls reader.Close(). If the execute throws, no reader exists and the finally never runs. Likewise, if either setup call throws, the reader is never closed. When correctBehavior was set to CloseConnection, probably because the adapter opened the connection itself, closing the reader is what would close the connection. So an exception at any of these points leaves the connection open.

I'll declare the reader as null and move the execute and both setup calls inside the try. In the finally, I close the reader if it exists. If it doesn't exist and the behavior is CloseConnection, I close command.Connection directly, because no reader will do it. This keeps cleanup in one place instead of adding a separate catch around the execute. A test should make the query fail on a closed connection and check that the connection's state is Closed afterwards. It should also check that the connection stays open when it was already open before the fill.